Nothing today checks that quantization works end to end for a Functional Keras model. The model in question is a 1D convolutional classifier with pooling, dropout, flatten and a softmax dense head. Users run it in two passes: first they build a stats-collecting program with `-cs` and record output bounds with `--output-bounds`, then they convert again with `-q` and that bounds file. If either pass breaks, or the quantized model drifts too far from Keras, no test notices. I want coverage showing the float build matches Keras closely and the quantized build stays within a small tolerance.

The command-line tests already run the tool on small generated H5 files and check the generated sources: for example, the runner, Python bindings and XML output, and the error path that leaves no `.c` file behind. None of them takes a model through the statistics pass and then the quantized pass. So the path users need for fixed-point deployment is untested, and it is untested on a Functional graph with layers beyond Dense. That pass depends on bounds measured by the first build being read back correctly, and a mismatch there would go unnoticed.

I will build the model with the `KerasH5.ModelConfig` and `KerasH5.Values` helpers rather than a hand-written fixture. The layers are input [10, 2], then Conv1D with 4 filters, kernel 3, valid padding and relu, then MaxPooling1D with pool 2 and stride 2, then Dropout, then Flatten, then Dense with 3 units and softmax. I will compute the expected output with `KerasReference`, not hard-coded numbers, so the weights can change without reworking the test. Conv1D maps onto `Conv2D` with one column: 10 rows give 8 outputs. `Pool` over 8 rows and 1 column gives 4×4 = 16 values, which fits the [16, 3] dense kernel. Dropout is an identity at inference, so the reference skips it. The H5 also carries batch_normalization weight groups that no layer in the config names, and the expected output ignores them. That probably checks that unused weight groups are tolerated, but I want to look at it again, because the test name promises normalization that the config does not contain.

The test runs four commands. First, `-cs` writes stats.c and stats.h. Running that program with `--output-bounds model.b` must match the float reference within 1e-5, and it produces the bounds file. Then `-q model.b` generates the classifier. I assert exit code zero and pass the tool's output as the failure message, so a quantizer error is readable. The compiled classifier must land within 0.01 of the reference. The first tolerance pins down float correctness. The looser one is about quantization error only.

Comparing comma-separated program output against floats appears twice, so I will add a small `AssertClose` helper. It parses each value with `CultureInfo.InvariantCulture`, so a decimal-comma locale cannot break it. It compares element-wise with an absolute tolerance through `Assert.Equal` with a comparer, which also catches a wrong number of outputs. The helper needs `System.Globalization` in scope, so I still need to check the usings.